A sub-set entity today carries only its main source, its title, its buttons and its processes. It cannot hold the optional detail source, the filter or the e-mail template that the SUBSET table can record. Code reading or saving sub-sets therefore loses those settings, and the business layer cannot resolve detail-source names.

CLS_SubsetInfo describes a SUBSET row as a title, a SourceType and SourceId, and the edit, new and e-mail button flags. A sub-set can also point to a secondary source that shows detail, restrict its rows with a filter, and send its records with an e-mail template. None of these has a property, so the entity drops them. The new GetSourceNameDetail and GetSourceIdDetail helpers in CLS_SubSet have nothing on the entity to feed.

I mirror the main source with SourceDetail as the on/off flag, plus SourceTypeDetail and SourceIdDetail of the same eSubSetSourceType. I add FilterId and EmailTemplate as plain integer ids, matching FilterId on CLS_TabEstInfo and the Id of CLS_EmailTemplateInfo. This is simpler than nesting a second source object. Zero probably means "none", and the detail fields matter only when SourceDetail is true. Mapping, probably by matching column names, still needs a check against the SUBSET columns. A test should round-trip a row with and without a detail source, filter and template.